Tools in the game always come out brand new. There is no way to make one that is already worn, give it a custom name, or tie it to the scene it belongs to. Inventories and saved state need tools that keep their partial durability and their own name, the same as other items.

Right now ToolItem takes only its ToolSchemeSO and sets Durability to ToolData.MaxDurability. So every tool is created at full durability, and it cannot carry the scene or custom name that the base Item now requires. Item's constructor now takes the scheme, an ISceneContainer and a custom name, so ToolItem has to forward those. The scheme's CreateItem override hands in a used-durability count. I want to keep that as "used" rather than take an absolute durability, so that the scheme's MaxDurability stays the single source of the maximum.

The durability becomes MaxDurability minus the used amount, clamped with Mathf.Max at zero. That way a caller passing more use than the maximum cannot produce a negative value. A zero used amount still gives full durability. Tests should check a fresh tool at max, a partly used one, an overused one clamped to zero, and that Name falls back to the scheme name when no custom name is given.